Callers of the item-creation and cloning helpers have to spell out an amount of 1 every time, even though most of them want a single item. Nearby inventory and glyph queries likewise demand sort, alert and overload arguments that nearly always take the same values. This repetition clutters call sites and is easy to get wrong. The common case should need only the essential arguments, and every existing call should behave as it does today.

Today `CreateItem(uint templateID, int amount)` and `CloneItemWithAmount(GearItem sourceItem, int amount)` both require the amount, so every call that wants one item has to pass `1`. I'm making `amount` default to 1 on both. I'm choosing optional parameters over extra one-argument overloads because overloads would add more methods that only forward, and C# defaults keep a single signature. Calls that already pass an amount keep their meaning, and nothing in the method bodies changes. The experience helper still passes its own amount to `CreateItem`, so it is unaffected.

The inventory helpers get the same treatment. `GetAllDockedGlyphs` defaults to `InventorySort.None`. `IsAbleToAddToInventory` defaults to `showAlert = true` and `overload = false`. `IsAbleToAddAnyItemToInventory` defaults to `overload = false`. One risk is overload ambiguity: I still need to check that no other `CreateItem` or clone overload now clashes with a one-argument call. Tests should pin that `CreateItem(id)` yields Amount 1, and that a clone made with no amount has Amount 1.